The tests and the example program each carry their own private copy of the same helper. It reads an asset that is already in memory without keeping a reference to it. The two copies are identical apart from the signature and the wording of the doc comment. If one is fixed and the other is not, the demo and the tests can quietly disagree about how inspecting an asset without holding it works. I want one shared way to peek at an in-memory asset that both the example and the tests use. Test and example behaviour should stay the same.

Today the test class has a private static Peek(TestGame, string), and the example program has a private static Peek(ResourceSystem, string). Both create a throwaway Referrer as a probe and call LoadAsset<Object> with an empty callback. They take .Resource from the result, call Unload for the same key with the probe, and return the asset. The tests use it for sword, tree, banner and leaf. The example uses it for sword and tree. The only reason the code is duplicated is that nobody gave it a home both sides can reach.

The natural home is the example's Referrer class in CallerParts, because the tests already construct Referrer instances. I'm making Peek a public static method there that takes a ResourceSystem. Callers pass game.ResourceSystem in the tests and the local resourceSystem in the example. I'm choosing this over a test-only helper because the example needs it too, and over an extension on ResourceSystem because that would widen the library's own surface for a debugging trick. Referrer needs a using for UnityEngine.Object aliased as Object, so it doesn't clash with System.Object. It also needs the ExternalResourceProvider namespace import. The ResourceSystem type should probably resolve from the enclosing namespace, but I need to confirm the build is happy. After that, both private copies go away.

Behaviour is the same: the probe's reference is released immediately, so the returned object reflects the real residency and is not kept alive by the peek. The existing tests should pin this down as they stand. The scene tests check that shared tree, banner and leaf survive or are released across LoadScene and UnloadCurrentScene. The hero test checks that sword stays while the first referrer holds it. They must still pass without changes to their assertions.